The export or report routine that saves the current filter state (date range, mode, device) before temporarily overriding it references `modeE`, which is probably not the actual mode field and so does not compile or save the right value. The saved mode must be the real current mode so that it is restored correctly afterwards.

In two places, one inside a branch that notes the originals are saved and restored afterwards and the other in the "Question par Question" case 3, the code snapshots `dateFrom`, `dateTo`, the mode and `deviceID` into locals before building new dates from today's date. The mode snapshot reads `modeE`, while the neighbouring snapshots read the plain field names. Most likely `modeE` is not the field that holds the active mode, perhaps a leftover or misspelled name, so the build fails or the wrong value is captured and then written back on restore.

The fix is to read `mode` in both snapshots, so `iM` and `iM1` hold the real current mode. I still need to check that the restore code later in each branch writes `iM` and `iM1` back into `mode` and that `mode` is the field the temporary override changes. A test should set a non-default mode, run both paths, and assert that mode, dates and device match their earlier values afterwards.